The Monolit integration repeats the same magic values in many places. The transfer type string "MonolitIntegration", the display name "Интеграция с системой Монолит" and the bare opcode 3 for deletions are copied across the company, product/group and stock import code. The settings load/save code also repeats the "monolit" element name by hand. If one copy drifts, mappings stop matching across importers or the settings lookup breaks without any warning. Each of these values should be defined in one place, and every importer and the settings code should refer to it. Import behaviour must not change.

Right now UpdateCompanies fetches existing mappings with GetMappingElementsAll("MonolitIntegration", typeof(User).Name). It builds a SimpleEntityImporter with the same literal plus the Russian display name, and it creates new MappingElements with that literal again. It detects deletes with companyRow.OpCode == 3, and a comment explains what 3 means. The product/group importer and the stock code repeat the same transfer-type literal. The product importer also checks OpCode against 3 in two places. The settings Load and Save each hard-code "monolit", and a comment warns that it must match MonolitSettingsXmlAlias.MonolitSettings.

The mapping lookup and the mapping creation have to agree exactly, otherwise every run would see previously imported companies as new. So one shared constant on MonolitPlugin is the right home for the transfer type and the display name, since the plugin class is already the integration's anchor. For the opcode I want a named enum member, OpCode.Delete, cast to int at the comparison. A bare int constant would work, but an enum leaves room for the other opcodes later. For the settings I just use the existing alias constant instead of the literal, which makes the warning comment unnecessary.

This is a pure refactor. The constant values have to stay exactly "MonolitIntegration" and the same display name, and Delete must equal 3, or existing mapping rows and delete handling break. A test should pin these: TRANSFER_TYPE equals the old literal, (int)OpCode.Delete is 3, and importing a delete row for a mapped company still flags it deleted. The other Monolit files probably need a look for remaining literals.